The default shelf cap in the portfolio view model is written out as a bare 524288000 literal in two places: the field initialiser and the fallback in ShowShelf. These copies can drift apart from each other and from the rest of the portfolio policy. The default should come from the single shared policy value instead.

Today `_shelfCap` starts at the literal 524288000L, which the doc comment explains as 500 × 1024 × 1024. ShowShelf repeats the same literal whenever the server sends a cap of 0 or less. If someone edits one copy and misses the other, the initial display and the fallback disagree, and both can disagree with whatever the rest of the app treats as the shelf limit. I plan to point both sites at `PortfolioPolicy.ShelfCapBytes`. That constant probably already exists elsewhere, since no other file changes here, but I need to confirm that it is a long and that it equals 524288000. Otherwise the doc comment's figure becomes stale and has to be reworded.

Behaviour should stay the same. ShowShelf still clamps negative usage to 0 and still replaces a non-positive cap with the default. That is why ShelfText and IsShelfFull never divide by, or compare against, a non-positive cap. A test should pin down that a freshly built view model reports the policy cap. It should also check that ShowShelf called with capBytes of 0 or a negative value falls back to that same policy cap, while a positive value is taken as given.